Two places in the settings form test the operation mode by casting modeOfOperation to an integer and comparing it with 0, while nearby checks use named enum values such as Mode_Of_Operation.StandardWO and Theft. This is hard to read and breaks silently if the enum is ever reordered. These checks should name the mode they mean, and the related comment should say "StandardW mode" instead of "the first mode". Behaviour should stay the same.

The interval validation handler clamps the in-motion interval below the at-rest interval only when `(int)modeOfOperation == 0` and the interval-message radio button is checked. The change-of-location branch tests `(int)modeOfOperation == 0 || modeOfOperation == Mode_Of_Operation.StandardWO`. The second test already uses an enum member for the other standard mode, which makes it likely that the zero value is `StandardW`. The comment in the clamp block calls it "the first mode". I replace both casts with `modeOfOperation == Mode_Of_Operation.StandardW` and reword the comment to name StandardW. Using the named member means the checks keep working if the enum gets new members or is reordered. A shared constant or helper would add a name the enum already provides.

Before editing, I still need to confirm that `StandardW` really has the value 0, either by default position or an explicit initializer. If it does not, the change alters behaviour. A cast of an out-of-range integer into the field would not have matched differently, since both tests compare the underlying value. I should also search the rest of the file for other `(int)modeOfOperation` comparisons so the style is consistent everywhere. A test should confirm that in StandardW mode an in-motion value of 90 with an at-rest value of 60 clamps to 59 minutes, while StandardWO leaves it alone. It should also confirm that the motion settings tab handling is unchanged for both standard modes.